Every concordance cell in the grid creates its own 10-point generic monospace font. With large concordances this means thousands of font objects that are never disposed, wasting GDI resources and memory. All cells should share a single font while looking exactly the same as today.

Right now the DataGridViewConcordanceCell constructor assigns Style.Font a freshly constructed Font(FontFamily.GenericMonospace, 10) for each instance. That font is identical for every cell, and the cell does nothing to dispose it, so a grid with many rows piles up GDI handles for no benefit. The fix is a single static readonly font, created once, that each cell's Style.Font points to. The family and size stay the same, so the character-count width assumption in the comment still holds. I'll update that comment to say the font is shared.

I'm choosing a static field over disposing per-cell fonts because cells get cloned and reused by the grid, so per-instance ownership would be fragile. Because the font is shared, no cell may dispose it or change its style. I still need to check the other code that reads Style.Font, probably the painting code that measures MAX_L_SIZE, to be sure none of it disposes or replaces the font. A test should check that two cells hold the same Font instance and that its size is 10 points.